The password-manager endpoints are not symmetric. When a client fetches a password manager, the returned item has its sensitive values protected. When the client sends that same item back to CreateSingle or UpdateSingle, the body goes to the service exactly as received, still in its protected form. The service therefore stores or compares protected values instead of the real ones. The fix should make a round-trip of a fetched item through create or update work correctly.

Right now CreateSingle and UpdateSingle pass the incoming PwdMgmt body straight to _passwordManagerService.CreateAsync and UpdateAsync. Only the result is passed through Protect(_dataProtector) before it goes back to the client. Since every item the client ever receives has been protected, anything it posts back is probably protected too. The service would then persist ciphertext, or possibly doubly-protected values, in place of the real secrets. The constructor comment also says the protector is used only for Protect on returned items, and that is the asymmetry.

I'll call pm?.Unprotect(_dataProtector) on the body in both actions before it reaches the service, matching the existing result?.Protect pattern. The null-conditional keeps a missing body flowing to the service as before, so null handling stays wherever it is now. Doing this in the controller, not inside the service, keeps the protector a transport concern at this layer, since the service never sees it.

Some things still need a look. The constructor allows a null _dataProtector, so I need to check how Unprotect behaves when the protector is null. I also need to check how it treats a field the client left empty or sent as plain text. The comments on the constructor and both actions need updating to describe the new behaviour. A test should fetch an item, post it to update, and confirm the service receives the original unprotected values. A second test should do the same for create.